The service code is full of explicit downcasts such as (DEPARTMENT_Ref)depPerson.Ref, (ORGANIZ_CL_Ref)org.Ref and (REF_FILE_Ref)refFileEntity.Ref. Entity Ref properties and Ref.Entity now come back already strongly typed, so these casts are redundant noise that hides intent and could mask a real type mismatch. Clean them up so the code reads naturally, with behaviour unchanged.

In this file the approval-registration path casts depParentPerson.Ref and depPerson.Ref to DEPARTMENT_Ref before assigning depVisa and before calling Append_PRJ_VISA_SIGN. The REF_FILE_EDS path casts org.Ref to ORGANIZ_CL_Ref for GetContact and refFileEntity.Ref to REF_FILE_Ref for Append_REF_FILE_EDS. The same pattern shows up in related service files: ORGANIZ_CL_Ref, CONTACT_Ref and CITIZEN_Ref returns, an "as ORGANIZ_CL_Entity" on Ref.Entity, and var declarations initialised with casts of null. This only compiles cleanly without the casts if the entity classes expose Ref, and the Ref classes expose Entity, with their concrete types. I am counting on that typing. If any of these entities still returns a base Ref, removing the cast breaks the build, so I need to check each type I touch.

I am dropping the casts rather than adding typed helper accessors, because the typed properties already give the right type and a second accessor would duplicate them. For the null-initialised variables I am writing out the type, as in "DEPARTMENT_Entity department = null", since var cannot infer anything from a bare null. Nothing at runtime should change. An explicit cast to the same type does nothing, and the "as" on an already-typed value can never yield null where it didn't before. The null-conditional org?.Ref still returns null for a missing org. Testing therefore reduces to the project compiling and existing tests passing. Visa registration should still attach the same department and parent department, and the EDS file record should still link to the same REF_FILE.